The generated CompanyProfiles controllers name their base class through several different namespaces, such as CompanyProfiles.Controllers, Controllers, Common.Controllers and Directory, so the project does not resolve to one base consistently. Every controller should inherit the single shared directory base, and the hand-written overrides should still bind correctly.

Across the generated partial controllers, the base is spelled as DirectoryControllerBase or DirectorySupportControllerBase under a mix of namespaces: AlneDex.Directory.Mvc.CompanyProfiles.Controllers, .Controllers.Generated, AlneDex.Directory.Mvc.Controllers, .Common.Controllers and .Directory. I am pointing all of them at AlneDex.Directory.Mvc.DirectoryControllerBase and AlneDex.Directory.Mvc.DirectorySupportControllerBase. I choose that over keeping a local copy in CompanyProfiles.Controllers so there is one base rather than several near-duplicates.

In this company search controller, FillInitModelRequestMessage and FillModel take InitCompanySearchViewModelRequestMessage and InitCompanySearchViewModelResponseMessage by their short names. Once the base moves, those short names may resolve to a different type than the one the base's virtual methods expect, so the override would no longer match. I am fully qualifying them as AlneDex.Directory.Services.Contracts.CompanyProfiles types. The method bodies still just call base. Other controllers in the area probably need the same qualification and still need a look. The real check is that the project compiles and the overrides bind.